AbortCount currently keeps a lifetime total of runs that ended without Dispose, so a database that crashed once reports an abort forever, even after it has been closed cleanly. It should count only the unclean shutdowns in a row. A clean close resets it to 0, and a fresh database still reports -1.

When the database is opened, the header is checked. If the previous session did not dispose cleanly, _AbortCount is incremented. If the session did end cleanly, the value is left as it was. It is then written back through WriteHeader(_AbortCount, 1). The counter therefore only ever grows. The test confirms this: a database that crashed once, was then opened and closed properly, still reports 1 on the next open. Callers who want to know whether the last run crashed cannot tell from this number.

I'll add an else branch on that same check that sets _AbortCount to 0 when the previous run ended normally. I'll leave the -1 value for a newly created file as it is. I'll update the XML summary to say the count covers consecutive aborts and is 0 after a normal end. In the test, the final reopen after a clean close should expect 0, and I'll rename the test to make the "in a row" meaning clear.